The clown ball's "last-second curves" option does the opposite of what it promises. The player's clown ball changes curve mostly early, near the player, instead of late as it closes on the opponent. The curving should cluster in the late part of the approach to the paddle the ball is heading for, so that the curve is actually hard to read.

In BallController, when clownData.lastSecondCurves is set, zInverse should be 1.0 closest to the paddle the ball is heading for. When the opponent is Team.enemy, though, it is computed as InverseLerp(con.enemyz, con.playerz, position.z), which reaches 1.0 at the player's end. The else branch is flipped the same way. So the boost for the 65% to 85% stretch falls near the hitter, not the target. The fix is to swap the InverseLerp endpoints in both branches. The weighting logic itself stays as it is, since only the orientation is wrong.

For the test, I play a match with the clown settings enabled, select the clown ball and serve a curved shot. Then I sample the ball's position and curve every frame. At each frame where the curve value changes, I record position.z. The average of those z values should lie past the midpoint of con.playerz and con.enemyz, which probably means past it toward the enemy. The test also requires at least one change so it can't pass vacuously.